The stamp editor has several rough edges. Each re-render of the preview leaves the previous picture undisposed, so memory piles up while editing. Quick successive edits can start overlapping renders instead of letting one finish while the others wait. The page size boxes mishandle odd input: "350-1" should read as 350, and a value too large to be a size must be ignored. And when an image is in size mode, the image dialog should open showing its width and height, not its scale factors. The editor tests should prove all four.

Most of the work is in the form and dialog code. This test file has to pin the new behaviour down from the outside, through the same helpers it already uses: Gui.Editor, Gui.Type, Gui.Preview, Gui.Render and Gui.Answer. For the preview, I grab the bitmap from Gui.Preview before changing fontSizeNum to 50. A disposed GDI+ Bitmap throws ArgumentException when its Width is read, so Assert.ThrowsAny on first.Width tells me the old picture was released rather than left for the finalizer. The existing check that the ink shrinks with the smaller font stays after that.

Overlapping renders are harder to observe. Inside Gui.Render I call Renew_stamp twice in a row through Gui.Call. Then I read the "waiting" flag on the form's taskFlag object to confirm the second request is queued behind the running one rather than starting its own render. Running this inside Gui.Render matters: outside it, the first render would probably already be done and the flag would say nothing.

For the page size boxes, I type "350-1" into pageHeightNum. A minus after a digit has to end the number, so it reads as 350. I set pageWidthNum's Text directly to "99999999999", which is past int range. The edge case is that this overflows rather than simply being a big size, and it must not be taken. Asserting data.pageSize is still {400, 350} covers both inputs. The label check that follows still expects "(14.1 x 12.3 [cm])", which shows neither bad value reached the computed stamp size.

For the image dialog, the earlier part of the test already asserts img.size is {80, 60} in size mode. Inside the Gui.Answer callback I capture the scaleXNum and scaleYNum texts before touching the monochrome settings. Then I assert "80 60" after the dialog closes, so the check runs on the main thread. That matches the dialog now showing img.size when scale_flag is 1, instead of img.scale.